The debug menu code carries names that mislead anyone reading it. The button that toggles the debug HUD panel is held in a variable named as if it placed an aether ring. The numbered buttons on each replay and saved-game row pick which camera to load with, yet the loop counter and its captured copy have generic names that hide this. Setup also stores the UI document's root in a temporary before assigning it to the field, for no reason. Please rename these so each name says what it holds, with no change in behaviour.

Right now the debug menu builds its left-side buttons in Setup. One of them is labelled "Debug HUD: ON/OFF". It shows or hides GameHud's debugHudPanel, writes the new state to PiperMain.p.settings.debugHudPanelOpen and saves the settings. The local that holds this button is called place_aether_ring_button. That name has nothing to do with the HUD and is probably a copy-paste leftover from the aether button just above it. So someone searching for the aether ring code lands on the HUD toggle. I'll rename it debugHudButton. I'll keep the element name "debugHud" and the label text as they are, because stylesheets or other lookups may depend on them.

In both the replay list and the saved-game list, each file row gets eight buttons from a loop running while numberBtn is less than 8. Each button copies the counter into idx so the lambda captures a stable value. That copy has to stay: C# for-loop variables are shared across iterations, so capturing the counter directly would leave every button with the final value. Only the names change. idx ends up as the camera argument to goToReplay and as cameraToUse in goToLoadGame, so I'll call the loop variable camera and the captured copy cameraToUse.

In the load-game call, the argument then reads cameraToUse: cameraToUse. It looks redundant, but it is fine C# and keeps the call self-describing. The lambdas also capture file, replaySpeed, startRecordingOnLoad and this.cutsceneStepSeconds, and I'm not touching any of that. I also need to check that camera doesn't shadow a field or type name in DebugMenu. If it did, the compiler would not flag it but the code would be ambiguous to read, so that's worth a quick look before I settle on it.

The Setup change is small. I'll assign GetComponent<UIDocument>().rootVisualElement straight to uiRoot and drop the redundant ui_root local. Everything after that already goes through uiRoot. The same naming cleanup fits the shared utilities too: hitsInd becomes hitIndex in the placement raycast helper, and workInt becomes remainingSeconds in the time formatters. workInt is a double, so the old name was wrong as well as vague. None of this should change any logic.

No test can catch a behaviour difference, since there shouldn't be one, so the check is that everything compiles and a quick manual pass works. The debug HUD button should still show the right ON/OFF text and flip it after a click. Each of the eight camera buttons on a replay or save row should still load with its own index, not all with the same one; that is the main way a bad rename here could break things. formatSecondsAsTime should give the same strings as before for values spanning years down to seconds.